Other gameplay code now needs to ask the grab controller for the hand on a given side (using the same left/right/two-hand handedness the grab and push-off code already uses) instead of choosing between the left and right hand properties each time. The grapple also needs a shared place on this controller to record what it is doing to a grabbed body in the current frame (pulling, pushing, launching a box, throwing), the force of a heavy throw, and the player collider a launched box must not hit. Separately, the helmet-knock sound must keep playing on the player camera with the updated audio trigger API.

The controller exposes the hands only through the LeftHand and RightHand properties, so every caller holding a GrabHandedness must branch on it. Push-off already passes GrabHandedness.Left and .Right into LineCastNearest, and HandGrab is gaining a Handedness property that maps PlayerHand to GrabHandedness. I want one lookup that takes a handedness and returns m_LeftHand for Left and m_RightHand for anything else. That fallback matters: TwoHand, or any other value, yields the right hand, so I document it in the summary rather than leaving callers to guess. A test should pin down Left giving the left hand and both Right and TwoHand giving the right hand.

For the grapple's per-frame state I am adding plain public fields next to the existing swing and grab-distance fields: flags for pulling, pushing, launching a box and throwing, plus a combined IsPullingPushing that is true if either of the first two is set. I also add the heavy-throw force, meant to be already scaled down by the grappled body's mass ratio, and the collider to ignore. Keeping them as fields on the controller matches how the neighbouring state is stored. Whatever code sets and clears these flags each frame probably lives in the grapple and still needs a look; a test should check the truth table of IsPullingPushing.

The audio trigger calls are changing across the project (the reference wrappers now expose Id), and the helmet-knock trigger call in the knock handler has to become PostEventClient on m_PlayerCamera's game object. Why the trigger API distinguishes a client call is unclear to me; since the knock is local player feedback it probably fits. The rest of that handler, the random one-shot and the malfunction UI timer, stays as it is.